The counter bill and the detailed sale screen label where a line's rate came from in different terms. Both screens should share one vocabulary: a rate the cashier set is kept as the price, and any other rate is filled in from the item's pricing. That way pricing treats lines the same on both screens.

In CounterBill, a line counts as a manual price (SaleRateSource.ManualOverride) when it was typed and its rate is above zero. Every other line is marked Auto. The pharma OPD fee line, added when _opdFee is above 0.005, is always ManualOverride. DetailedSale uses different names, ItemDefault and Manual, for the same two ideas. I am settling on one SaleRateSource in Meltedex.Billing.Services with only two members. Manual means the line's rate is the price. AutomaticSuggestion means the bill takes the rate for the customer and quantity from WholesalePricingService. Keeping the old names as aliases would leave two ways to say one thing, so I am not doing that.

Only the names change in CounterBill. Its condition stays the same, and unlike DetailedSale it has no KeepRate check. The OPD fee must stay Manual so the entered fee is not replaced by an item rate. Any other use of ManualOverride, Auto or ItemDefault still needs a look, including any stored or serialized values. Tests should cover four cases: a typed positive rate gives Manual, a typed zero rate and an untyped line give AutomaticSuggestion, and the OPD fee line gives Manual.